In the MainWindow of the 005_32 project, the lilac image "Х_Сиреневый" has no paint applied through an opacity mask, and the goose shapes inside the groups "_44", "_55" and "_66" don't reliably take clicks. The lilac image should show its paint, and every goose shape should be clickable.

The layout tests load XAML through Repo.Xaml and look up elements by name. Task 3.2 needs two things checked. First, the lilac image "Х_Сиреневый" carries its paint as an OpacityMask attribute. Second, the goose shapes can be clicked. The interior of a WPF Path is hit-tested only on its geometry and its fill. With empty Data or no Fill the click passes through, so each Path needs non-empty Data and a solid Fill. I'll use White to match the intended look.

I'll add one fact to LayoutTests. It asserts that the lilac image has OpacityMask. It collects every Path descendant under the named containers "_44", "_55" and "_66". It checks that their x:Name values form a subset of g41, g42, g51, g52, g53 and g61, so an unnamed path is ignored and an unexpected name fails. Every path must have non-empty Data and Fill equal to "White". The XAML itself probably needs editing to satisfy this, and I should confirm that the three groups are named that way.